A few small query methods in BrisanixSoundManager store their result in a local `ret` variable and then return it on the next line. This adds noise with no benefit. They should return the computed value directly, and their behaviour must stay exactly the same.

Three methods follow the same pattern. `IsPaused(int handle)` asks `atomSourcePool.IsPaused` and holds the answer in `ret`. `IsPlayingCueID` looks up `FindCue(cueID)` and picks `false` or `aSoundSource[...].isPlaying`. `GetHandle` picks `0` or `.handle` from the same lookup. In each one the temporary is written once and read once, so it does nothing. I am folding each expression into its return statement. I am leaving the expressions as they are: the `== null ? false : ...` form and the spare parentheses in `GetHandle` stay. Rewriting them to `HasValue` or `??` would touch logic, and that is not the goal.

Nothing should change in behaviour. The null check still guards the `.Value` access, and the fallback values of `false` and `0` are the same. No callers need updating, because the signatures stay the same. A test should confirm that an unknown cue ID still returns false and 0, and that a known cue reports the slot's `isPlaying` and `handle`.